The custom label and button controls crash with a NullReferenceException while painting when the non-public WinForms member that holds the show-tooltip flag cannot be found by reflection. Painting should go on without the tooltip flag rather than fail. Unused using directives should also be cleaned out.

In the paint path, this control looks at AutoEllipsis. If it is on, it compares the client rectangle with GetPreferredSize and writes the result into InfoShowToolTip. If it is off, it writes false. InfoShowToolTip is a reflected member handle. If the lookup by name returns null, for example because the framework's internal field name differs, the SetValue call throws and the whole paint fails. The button control has the same weakness: its IsPressed, IsDown and IsHover reads and its own tooltip writes all go through reflected members. So I am applying the same guard there, and a missing pressed, down or hover member then reads as false.

I am choosing the null-conditional call over throwing or logging at lookup time. The tooltip flag is a nicety, and the rest of OnPaint should still draw. Skipping a missing write matches how the button already treats a non-bool value as false.

In this file I am also dropping the unused ComponentModel using, and probably some stale usings elsewhere. A test should set InfoShowToolTip to null and check that painting, with AutoEllipsis both on and off, completes without an exception.